The Xamarin.Android binding for TextDataScannerStep exposes the Java Set of Character values twice: through the AllowedSymbols property and through Component11(). These two members lack the unsafe context that the other members of the bindings carry. They need to be brought in line so both can hold pointer-based JNI argument and return handling.

Today AllowedSymbols and Component11() are plain public members that wrap the Java Set returned by getAllowedSymbols and component11 as an ICollection of Character. Both need to use stackalloc'd JniArgumentValue buffers or raw JNI pointers in their bodies, and that needs an unsafe context. So the modifier goes on the member declarations themselves. The invoker class for ITextDataCameraView$ViewModel is getting the same treatment at class level in the same effort. The member bodies probably stay as they are.

I could mark the whole TextDataScannerStep class unsafe instead, which is what the invoker does. That would widen the unsafe scope to every member, though, and only these two return the Set. The project has to allow unsafe blocks, which still needs a look. Other bound types probably need the same modifier. A build with unsafe code enabled should compile cleanly. A test should check that AllowedSymbols and Component11() return equivalent collections for the same instance.